Combo boxes, text boxes, date and number inputs currently hide the control's real Name behind a "friendly label" property. Designer and framework code then see a different Name than our own code does. The real control name must stay intact, while validation messages still show the readable field label.

ComboBoxBase currently declares Name as Overridable Shadows and implements IValidate.Name with it. The getter returns an explicitly set label, or else a name derived from the control. That property is being renamed to ValidateName across the base classes, so the inherited control Name is no longer shadowed. In DbComboBox, the required-selection check warns when SelectedValue is Nothing, or when Nullable is set and the value is DBNull.Value. The warning builds its text from Name. After the rename, that Name would still compile, but it would silently bind to the raw control name. Users would then see something like the designer identifier instead of the label. So DbComboBox has to reference ValidateName as well.

The validation logic, the Focus call and the return value stay exactly as they are. Only the label in the message changes. Any subclass that overrides the old Name, or any code that reads it through the derived type expecting the label, probably needs a look too. A test should set an explicit ValidateName, trigger the empty or DBNull case with showMessage enabled, and check that the message uses that label. With no label set, the message should use the derived name, not the raw control Name.